Several forms declare control fields and some private variables that the compiler rejects or flags, probably because the same members are already declared in the forms' other partial files, or because nothing uses them. The build should succeed without these conflicting or dead declarations. In PrintSettingsForm, backupSyncIntervalCombo and smsTimer must stay declared because the form still needs them. Nothing the user sees should change. The removed text should stay easy to restore if a form is reworked later.

Most of these partial form classes open with a long run of Friend WithEvents control fields under the "Required by the Windows Form Designer" comment. A few also have stray fields: ShippingCessRate$ in InvoiceForm, _itemFilter in InvoiceListForm, _supplierName in AccountsForm, and _fromDate and _toDate in ProfitLossSummaryForm. My reading is that most of these controls are probably declared again in the designer-generated partials. That would give "already declared" errors or ambiguity. The stray fields look unused. I still need to confirm both points against the rest of the project before I rely on them.

I'm wrapping the blocks in #If False Then … #End If rather than deleting them. The text stays next to the code it belongs to, the change is trivial to reverse, and every file stays consistent with the others. The catch is WithEvents: any method with a Handles clause on one of these fields needs that field declared somewhere. In PrintSettingsForm I split the region so that backupSyncIntervalCombo and smsTimer stay live, probably because they exist only here and have handlers. I also end the disabled block before smsTimer's XML summary, so the comment about the timer's Tick running on the UI thread stays attached to its field. In other files the regions close right after the last disabled declaration. That keeps the surrounding "Field initializers run before…" comments where they belong.

For verification, the whole solution has to compile with no duplicate-member errors and no broken Handles clauses. Any remaining reference to a disabled name that is not declared elsewhere shows up immediately as a compile error. At runtime, PrintSettingsForm should still fire smsTimer's Tick and the combo's events. The other affected forms should open and behave exactly as before.